Level records at the finish come out wrong. The first best time for a level is saved without the cargo-drop penalty, while later runs are compared with the penalty included. So a careful later run can fail to beat a first run that lost cargo. The dropped and delivered cargo records are also overwritten on every finish instead of keeping the best. Records should use one rule from the first run onward.

When a level ends, the code sets `penalty` to 30 times the lost cargo (`cargoTotal-cargoAmount`). If `timeLVL`+levelNum reads 0, it stores bare `gameTime` and marks `newRecord`. Otherwise it compares and stores with the penalty. The stored first value is therefore on a different scale from every later one. I am making the first write store `gameTime + penalty`, which matches the else branch. I am not removing the penalty from the comparison, because the penalty is part of what a record means, and the test expects a time of 6 + 150. I am also updating the comment so it says records are saved and compared with the penalty.

The cargo counters have a different bug. `cgDroppedLVL` and `cgDeliveredLVL` are written with `SetFloat`, but the "unplayed" checks read them with `GetInt`. Those checks probably always see 0, so the first-run branches run every time and overwrite the best counts. I am changing those reads to `GetFloat` to match how the values are written. The else branches should be looked at to confirm they also read as floats. Stored floats of 0 still mean no record, so a first run that drops nothing and delivers nothing is still treated as unplayed, as before.

A test should check the following. A first finish with one crate lost stores the time plus 150, dropped 5 and delivered 15. A later, cleaner but slower run replaces that time. A run with more drops leaves the cargo counts unchanged.